The first scene built by the skeleton builder only contains the canvas and the splash animation. It is missing the app-wide systems the game expects at startup: the frame-rate cap, debug-log switching, background music and memory cleanup. Without them, those behaviours never start when the app launches.

Right now the first-scene method builds a root Canvas, adds a "Splash" child with its animator, and attaches a LoadLogIn state behaviour to the Splash state. Nothing else is created, so components such as FpsController, SetDebbugs, MusicManagger and AllocatedMemoryCleaner never exist when the app starts. The first scene is the natural place for them: the frame cap and the music are meant to live for the whole session, and the cleaner belongs to this scene. I am adding them as separate roots through b.Root, the same helper the canvas already uses. I am not parenting them under the Canvas, because they have nothing to do with UI and that would tie their lifetime to it.

The frame cap gets frameRate = 30 on the FpsController. MusicManagger sits on the same object as the AudioSource it probably plays through. Whether these objects really persist across scene loads depends on their own scripts, for example a DontDestroyOnLoad call, and I still need to check that. A test should build the scene and assert that the Sistema, Musica and MemoryCleaner roots exist, that each has the right components, and that the frame rate is 30.